The script that tracks how many videos a player must watch to unlock a level carries dead and redundant code. It reads a saved level value it never uses, and it copies strings into throwaway local variables before converting them. A sibling unlock handler has the same pattern. I want this tidied so the unlock logic is easier to read, with identical behaviour and identical saved data.

When the counter is set up, the script parses `savedCounts[Index]` into `currentValue`. It also reads `PlayerPrefs.GetInt(StaticVariables.sv_iprefLevels)` into `unlockLevels`, which appears never to be read afterwards. I'll confirm that before dropping it. A `GetInt` call only reads a value, so removing it changes nothing. In the video-watched path, `_stringLevelsToClear` is assigned to `_stringArray` only so `ToCharArray` can be called on it. Later, `_stringArray` is reused to hold `_tempstringArrayWatchVideo` before a second `ToCharArray`. Both uses are pure aliases of an immutable string, so I can call `ToCharArray` on the source strings directly. Because both uses share one local, removing the declaration means the later reassignment has to go in the same step, or the code won't compile.

`UpdateStatusOfUnlock` in the handler class aliases `_stringLevelsToClear` the same way, so I'll simplify it too for consistency. I'm not touching the indexing or parsing logic; its ranges and failure cases stay exactly as they are. A test should pin down the saved strings after a video is watched. The character at `CurrentLevelIs()-1` in `sv_LevelSelectionArray` should still be written as before. The watch-video counts string should still have the character at `Index` replaced by the new count. `UpdateStatusOfUnlock(val)` should still set position `val-1` to '1'.